The chart keeps its scale and layout state, meaning pending repaint flags, orientation, gallery properties, plot rectangle and 3D depth offset, in one internal object. The code reaches that object under a terse, unclear name, `so`, in some places and `chartCore` in others. Readers cannot tell what the object holds or that both names mean the same thing, and that makes the data-switching, attach-conversion and scrolling code harder to follow and review. The object should go by one name everywhere, a name that says what it is. Chart behaviour must not change.

In this part of the chart class, every reach into the shared state goes through `so`. `IDataAmbient.SetData` and the data-switching path call `so.LoadData()` after the active data set changes. `IDualData.RecalculateScaleIfNeeded` tests and clears `RecalcGraph` in `so.m_pendingUpdates`. The attach conversion checks `so.m_dwTypeProp` for `GalleryProp.Axis` and branches on `so.m_bHorizontal`. The plot-area rectangle is built from `so.m_rcChart` and grown by `so.m_zDesp`. Other parts of the class refer to the same object as `chartCore`, and the mouse-wheel, key-scrolling and paint code use `so` again.

None of this is a logic problem. The problem is the name. `so` says nothing about the object, and having two names for it invites the guess that there are two objects. Other code already calls its field of this kind `m_scaleInfo`, typed as `ScaleInfoBase`, so I'll probably use `scaleInfo` here to match. I'm renaming the field directly rather than adding an alias property over `so`. An alias would keep both names alive and leave the confusion in place.

The rename has to be mechanical. Every member access stays the same: `m_pendingUpdates`, `m_bHorizontal`, `m_dwTypeProp`, `m_rcChart`, `m_zDesp`, `m_nNumMark` and `LoadData`. Each expression keeps its exact form. The pending flag is still cleared before `activeDataValues.RecalculateScale()` runs. The horizontal branch still swaps X and Y in both conversion directions. The rectangle still grows in width and height by the depth offset and moves up by the same amount. The field declaration and its initialisation live elsewhere in the class and still need a look, and so do the other partial files. The `chartCore` uses in the persistence and attach code must move to the new name too, including the argument to `DBase.Start`. Where that code calls `chartCore.SyncData()`, it will call `LoadData()` instead, and I need to confirm those two do the same work for a load. An unused `using` for the property-model namespace in the input file can go at the same time.

Since the field is renamed outright, the compiler will catch any reference I miss. A leftover `so` or `chartCore` fails to build. That makes the edit low-risk as long as the whole project compiles.

Tests should pin down that behaviour is unchanged. `RecalculateScaleIfNeeded` should return true once after a recalc request and then false until the flag is set again. A logical-to-physical-to-logical round trip should reproduce the values in both the vertical and horizontal layouts, and conversion should return false for a gallery without axes. The plot-area rectangle for a depth of 10 should turn a 100×50 area into 110×60 with its top raised by 10. Loading a saved chart file should still restore the horizontal setting and the data.